In generated report templates, the report title band is sized as the last field row's top plus a fixed 0.8. When that last row is taller, its fields hang past the band's bottom edge. The band should always reach the bottom of the last row.

Today both places that finish laying out the title band set its ClientRectangle to top + 0.8, where top is the y position of the last row. top has not yet been advanced past that row, so the 0.8 is the only room left for it. Any row taller than 0.8 spills out of the band, and the existing comment admits this. The other generator has the same fixed addition with FieldsHeight. There, a form whose last row holds a 2 cm field would get a band ending well above that field's bottom.

I want to add the last row's own height, row_height, but keep 0.8 as a floor so short rows still get the familiar spacing. Math.Max(row_height, 0.8) does both. I'm changing both call sites here and the matching ones that use RowHeight together, so the two generators stay consistent. I should check that row_height still holds the last row's height at that point. A test should pin the band's rectangle for a form with a 2 cm last row at 4.4, so the band ends at 6.4.